When a student rider walks to its preferred bus stop, it currently ends up on some tile of the bus stop zone instead of a consistent waiting spot. Riders should instead wait at the slot belonging to the bus stop's sign, so they gather at a predictable place by the sign. If the stop has no sign with a slot, the walk should fail rather than send the rider to an arbitrary tile.

Today the walk-to-stop action in AddSchoolBusRiderActions resolves the preferred stop's zone id into BUS_STOP_ZONE_ID and then runs MoveToBusStopZoneTile with the BUS_STOP zone type and that id. That picks a tile inside the zone, so where riders stand is decided by the zone, not by anything on the stop. What I want is for them to stand at the slot of the stop's sign. I'll keep GetPreferredBusStopZone as the first atom action, though I should check whether BUS_STOP_ZONE_ID is still read anywhere once the tile move is gone. After it, a new Game action, RememberBusStopSlot, looks up the "BusStopSign" objects in the preferred stop's zone, takes the first slot of the first sign, and stores it on the Character via RememberSlot under a key. It returns Failed if there is no preferred stop, no sign, or the sign has no slots. Then MoveToRememberedSlotInBusStop walks to that remembered slot. I'm reusing a remember-then-move pair instead of writing a special move action, and I probably need to confirm that the move action already exists and reads the slot the same way.

Both actions share the key through a local constant, BUS_STOP_SLOT, so the two cannot drift apart. The doc comment should say the rider walks to its sign's slot. The point about stopping short once the bus has passed the stop needs checking against the new move action, since the old tile move may have handled it. Tests should check that a rider ends up on the sign's first slot and that the action fails when the stop has no sign or the sign has no slots.